This form's source file still lives in the old ZALVETIA.NorleFen namespace and imports ZALVETIA.* namespaces, while the rest of the project now uses CS.NorleFen and related CS namespaces. As a result the file does not fit the project and probably does not compile. It should sit in the same namespace as its sibling forms and import only namespaces that exist under the current naming. The control panel must keep showing the same background and button images for every language, category and C6 setting, so behaviour stays exactly as it is today.

Today the file declares `namespace ZALVETIA.NorleFen` and opens with a block of `using` directives for ZALVETIA.Base.ACRO, ZALVETIA.Base.Doc, ZALVETIA.Base.Audio, ZALVETIA.AI.StateMachine.GP, ZALVETIA.NorleFen.Lib and several more, plus a `GP` alias. In the panel setup it picks the background image and five button bitmaps (`bitmap` through `bitmap5`). It does this through fully qualified `ZALVETIA.NorleFen.Properties.Resources.*` names, branching on `GP_SYS.GP_Category`, on the language branch (Control_Panel vs EN_Panel images) and on `CBase.LanHelp.bC6_RCU`. The other files in the project already sit in `CS.NorleFen`, and one of them imports `CBase`, `CS.Base.Doc`, `CS.AI.StateMachine.GP`, `CS.NorleFen.Lib`, `CS.NorleFen.Lib.CFG2018` and `CS.Math3D`. So this file is the one left on the old names. Its namespaces and resource paths probably no longer resolve, and the form is probably cut off from the rest of its partial class and the designer.

The fix is to rename the namespace to `CS.NorleFen` and rewrite the imports to match what the neighbouring files use: `CBase`, `CS.Base.Doc`, `CS.AI.StateMachine.GP`, `CS.NorleFen.Lib`, `CS.NorleFen.Lib.CFG2018` and `CS.Math3D`. I am not carrying over the old ACRO, Audio, AI, Coordinate2D, Math, Matrix and Security imports, or the `GP` alias. Before I drop them I still need to check that nothing in the body relies on them, the alias especially. Any type that came only through one of them would need its new home found and imported, not a blanket import of guessed names.

For the resource references, I could write `CS.NorleFen.Properties.Resources` everywhere, but that repeats the namespace and would break again on the next rename. Inside `namespace CS.NorleFen`, a plain `Properties.Resources` finds the project's generated Properties namespace through normal name lookup, because members of the enclosing namespace are checked before the using directives. The short form reads better and follows the namespace. One thing to confirm is that no member or nested type called `Properties` on the form class, or in an imported namespace, takes over that lookup. I don't expect one, but it needs a look.

The image selection logic itself must not move. The form background uses the C6 variant when `bC6_RCU` is set, and the button bitmaps always come from the non-C6 panel of the same language and category, as the existing comment says. Each branch has to keep the same resource names and the same suffix (none, `_F1P`, `_F1S`). The `Robot_Soccer_Adult` and `CosmosMobileRobotChallengeCN` checks and the final `else` stay as they are. This is a purely mechanical edit.

Other files are being aligned alongside this one. Some drop stale imports, and some fully qualify `CFG2018.StPoint` or `RobotDesign.DraneBexType` where a short name became ambiguous or unresolvable. I should check that the designer file and any other partial pieces of this form class also declare `CS.NorleFen`. If they don't, the partial class splits into two types. Any code that refers to this form by its old qualified name needs updating too.

For testing, the first bar is that the project builds with no unresolved namespace or resource errors. After that, a check should open the panel for each combination that matters: each language branch, each of the three category branches, and `bC6_RCU` both on and off. It should confirm that the background image and the five button bitmaps match the same resources as before. In particular, the C6 flag should change only the background and never the cropped button images.